The hand code throws NullReferenceExceptions when no game manager is assigned, for example in a menu or preview scene, or when the card list has an empty slot as cards shift after one is played. Card draw animations and the hand reflow should keep working in those cases instead of erroring.

Right now InitDrawAnim waits for the delay and then reads gameManager.gameEnded directly, so if gameManager is unset or destroyed it throws before the card ever flips in. When a card is thrown, the loop starting at cartaLanzada shifts each later entry down with cards[i] = cards[i + 1] and then calls InitIngameData and MoveToHand on it. An empty entry in the list makes that throw and aborts the reflow partway through. I use Unity's implicit bool on gameManager, so a destroyed object also counts as missing. With no manager, I treat the game as not ended and still play the entrance and the "robo" sound.

In the loop, I keep the shift for null entries so the indices stay compacted, and only skip the per-card setup. I don't want to filter nulls out beforehand because that would change the list indices that CalculateCardHandPosition depends on. InitIngameData still receives gameManager, which might be null. Whatever uses it inside the card code probably needs a look too. A test should draw cards with gameManager unassigned and play a card from a hand that has a null slot, and confirm that no exception is thrown and the remaining cards move to their positions.